The private helper `TryDoSomething` in `FormCategoryShowDataForm` has a name that says nothing about its job. A reader has to open the body to learn that it collects dimension references from a wall's ends or from the outer faces of connecting walls. It should carry a descriptive name, and its behaviour must stay the same.

The method takes the one wall, its joined walls, the dimensioned element for that wall, the start and end points, the reference line, the master walls, and the list of dimension elements. Its summary says it forwards these to collect dimension references and returns nothing. Going by the comment about rebinding, it adds to `dimensionElements` in place. The name `TryDoSomething` hides all of this. I'll rename it `AddWallEndsOrConnectingWallsOuterFaces` so the name says what gets added. This is a pure rename. The parameter list, parameter order and body stay as they are, so there is no risk to the caller's list.

Because the method is private, its call sites are probably all inside this form. I still need to look for them and update each one, or the build breaks. The same pass renames vague locals and parameters elsewhere, for example `mainWindow` becomes `viewModel` and `b` becomes `result`, so this change fits that clean-up. No new test is needed. The project compiling, plus the existing dimensioning behaviour staying unchanged, is enough to confirm the rename.